The column reordering method and the column-header click sorting logic use placeholder local names: flag, flag2, flag3, num2, list2, list3, current2, current3 and current4. A reader has to work out each one from the expression that assigns it before the surrounding comments make sense. That makes both methods harder to review and riskier to change. I want these locals renamed so each name says what the value means: which option bit it holds, which modifier key it records, or which item it iterates over. Behaviour, public signatures and the order of checks must stay exactly as they are.

ReorderColumns first decodes two option bits into booleans, flag and flag2. flag says whether the indices refer to visible positions in columnHeaders. flag2 says whether items and the sort list should be reordered along with the columns. Later in the method, num2 holds Math.Max(indexSource, indexTarget) + 1, the count that sub items are padded up to before the move. The nested loops use current2 for each top-level item in Items, list2 for the lines gathered by PopulateLines, and current3 for each of those lines. current4 and list3 rebuild the sort list from the captured header/order pairs. In the header-click handler, flag marks the case where an Unsortable header already sorted descending should lose its sort. flag2 means Ctrl was held or the middle button was used, and flag3 means Shift was held.

None of this is wrong, but the comments above each block describe "padding sub items", "items with their lines" and "removing sorting". The names then give no link back to those ideas, so the reader has to trace every assignment. This is a pure readability fix, and I limit it to locals so nothing outside these two methods can observe it.

For the reorder method I choose visibleIndices and reorderItems, matching the enum members they test. subItemCount matches the comment's wording about padding to a count. topItem, lineItems and lineItem separate the item in Items from the lines PopulateLines yields, and that distinction is the point of the comment. sortInfos holds the new BetterListViewSortInfo entries, and entry is each captured key/value pair. I leave the variable named list as it is. Renaming it would widen the change, and its type already reads clearly. For the click handler I use removesSort, ctrl and shift. The name ctrl is slightly loose because it also covers the middle button. The comment just above it already says a middle click counts as Ctrl, so the short name is acceptable.

The risk here is shadowing or a missed occurrence. Both methods previously used flag and flag2, but they are separate scopes, so renaming each independently is fine. Inside ReorderColumns, list2 is passed by ref to PopulateLines. Renaming a local passed by ref changes nothing at the call, though I still need to update both the declaration and the ref argument together. I also check that none of the new names collide with fields or properties of the class. In particular, a member called sortInfos, ctrl or shift would be hidden by the local, and I probably need to look at the class members to be sure. The Guard calls still come before BeginUpdate. The insertion index expression (indexTarget > indexSource) ? (indexTarget - 1) : indexTarget and the try/finally around EndUpdate stay untouched.

Nothing else in the project refers to these locals, so no other file needs to change. The comments already describe the concepts the new names express, and they stay as they are.

Existing tests for column reordering and header-click sorting are the safety net, and they should pass unchanged. Useful ones, if missing, cover several cases. One moves source 1 to target 4 on items with only two sub items and checks that padding and placement keep each sub item under its column. Another confirms that sort columns follow their headers after the move. A third cycles an Unsortable header through ascending, descending and unsorted with plain clicks, and checks that Ctrl or Shift only applies when AllowMultiColumnSorting is on.